Two things break today. A LOCATION or QL command given exactly nine arguments crashes, because the ninth optional value is read even though it was never supplied. It should be treated as empty, just as it is for shorter argument lists.

Separately, the JSON-to-table converter is awkward to call for a plain "read this response into a table" job. Every by-reference argument has to be supplied. It also seems to lose track of object nesting when an array value is the last thing in an object. The planned sign-in check reads the service's balance response this way, so it needs simple calls and correct parsing.

In Main, the LOCATION and QL branches pad short argument lists with ReDim Preserve Arg(9), so that Arg(9) can be passed to SendLocation and SendLocation_Button. The guard is Arg.Length < 9. That leaves out a nine-element array, which only reaches index 8, so Arg(9) throws. ReDim Preserve Arg(9) gives ten elements, so the condition has to be Arg.Length < 10. With that change, any array shorter than ten is padded and the extra entries are Nothing, and arrays of ten or more are left alone. I will fix both branches in the same way.

ConvertJsonToDataTable currently requires f_DrNew, f_Sub_UpdatedColumnsSt, f_MySubLastPos and f_OnlyStructure on every call. The sign-in window only needs two things: a structure-only pass, and then a pass that fills a row array. I will make those parameters Optional with neutral defaults: Nothing, an empty string, 0 and False. The optional parameters that already trail the list stay as they are. Existing callers pass every argument, so they keep working. For the nested-scan bookkeeping, a default of 0 for f_MySubLastPos is harmless at top level.

The parser's handling of a closing bracket also looks incomplete. When it meets "]", it steps past it and moves LastComma, but it never checks whether the next character closes the enclosing object. If an array is the last value in an object, that "}" is probably skipped over, so ClosingBrg falls one short of OpeningBrg, and the row or the nesting ends in the wrong place. I will check the character right after the bracket with Mid, remembering that Mid is 1-based and so the offset is Btans + 1, and count a "}" there as a closing brace. Reworking the whole scanner would be riskier than this targeted count. I still need to check that no later branch also counts that same "}" and closes the object twice.

Tests should pin down several things. A LOCATION or QL call with exactly nine arguments should send, with the ninth optional value empty. A balance response read through the short call forms should give a Status column and a filled last row. A JSON object whose final value is an array should parse into a single correct row.